When several stations send electronic documents at the same time, more than one of them can pick up the same billing cycle and send its documents twice. Only one station at a time should process a given cycle. Any other station should skip that cycle straight away instead of waiting.

Right now nothing coordinates stations that work on the same Merlin_Ciclos billing cycle. Each station that reaches the sending step proceeds on its own, so duplicates are possible. I want a mutual-exclusion point that lives in SQL Server, since that is the one resource every station shares. sp_getapplock fits. It takes a named exclusive lock with session ownership, so the lock holds until the connection's session ends and the caller needs no release bookkeeping. LockTimeout 0 makes a busy lock return immediately with a negative result, and a return of zero or more means the lock was granted. The resource name is the type name plus NumClaveCiclo, so different cycles never block each other.

A caveat: session ownership means the DapperContext has to stay on one open connection for the whole send. If connections are pooled or reopened per query, the lock could be released early. I need to check how the context manages its connection. Callers still have to be wired in to skip a cycle when this returns false. A test should pin down that a second session gets false while the first holds the lock, and true once the first session is gone.